When the sword swing starts with an enemy already inside its radius, that collider can appear twice in the list of swing targets. Each collider the swing reaches should be listed as a target once, however many of the checks find it.

Right now the swing builds `targets` from two sources. First it adds every collider from `Physics.OverlapSphere`, which catches things already inside the sphere at the start. Then it adds every `hit.collider` from `hits`, which the comment says come from `SphereCastAll`. A collider found by both goes in twice. The current comment leans on `hitObjects` to stop the second copy from hitting again. That only helps if every path that consumes `targets` checks `hitObjects`. Counters such as `didHit`, and any effects triggered per entry, probably still need a look. Even if they are fine, it is a fragile way to dedupe.

I'll skip the hit's collider when `targets` already contains it, and update the comment to match. A HashSet would also work, but `targets` is small and a `List.Contains` check keeps the ordering and the type the code below expects. A test should pin down that an enemy found by both the overlap and the cast is damaged and counted exactly once per swing.